In the histogram rebinning code, the variable holding the target bin index is named `origToNewVal`. The name suggests a value rather than an index into `destHist`, which makes the loop harder to follow. Rename it so it reads as a destination bin index, with behaviour unchanged.

The loop takes each source bin's engineering value `origEngsVal` and subtracts `ProductData.MinScaledValue`. It divides the result by `outStep` and rounds to the nearest integer, with midpoints going away from zero. That integer is bounds-checked against 0 and `destHist.Length - 1`, and then used to index `destHist`, where `sourceHistogram[i]` is accumulated. The integer is purely a bin index in the destination histogram. Calling it `origToNewVal` implies a converted measurement value, which misleads anyone reading the bounds check or the accumulation. The comment above it already talks about bins, so `newBin` matches the surrounding wording.

This is a local rename only. The rounding mode, the inclusive bounds check, and the summing of source bins that land on the same target all stay exactly as they are. The variable is declared inside the loop body, so nothing outside it should need updating. Any existing rebinning tests should pass untouched. If there are none, a test could pin down that colliding source bins sum and that out-of-range indices are dropped.